Attachments whose quoted filename contains a semicolon come out with a truncated name when the Content-Disposition header is parsed. Copying a mail part from another one can also lose or mangle the attachment name. Both should keep the full, correct filename.

The Content-Disposition parser splits ContentDispositionValue on every ';' with a plain String.Split. A value like attachment; filename="a;b.txt" therefore gets cut inside the quotes, and the name ends up as a fragment. The old comment even says "Same plain split", so another header parser probably has the same flaw and uses a quote-aware helper. I'll switch to SplitStr, which I expect to respect quoted sections. I still need to check that it trims or keeps parts the way the loop that follows expects. A test should parse a quoted filename containing ';' and check the full name, and also check that unquoted parameters still split normally.

In the copy-from-source routine, msContentDispositionAttachName is filled from the public ContentDispositionAttachName getter. By the old comment, that getter returns a decoded name while the field holds the encoded form, and it returns empty when there is no disposition. Copying the getter's value into the field means the name is decoded a second time on read, or lost. Reading the source's private field directly copies the raw encoded value as it is. A test should copy a part with an encoded attachment name and compare the names.